The storage object's drawing surface is reached through a member called `ntx`, which tells a reader nothing. Some callers, such as the keyboard controller, already use `Canvas`. I want every use, including the selection buffer's pixel readback, to go through one readable name so the code is easier to follow and search. Behaviour must not change.

In the selection buffer's readback routine, the code first may call `qzh(true)` on the active session. If `tyh.ogz()` is above zero and the print stage is Supports, it draws `tyh` with the `Matrix4.qnm` matrix in gray. If `tyi.kyf()` is above zero, it draws `tyi` via `kyo` in gray with `20f`. Then it sets `ReadBuffer` to `ColorAttachment0` and reads the pixels into `arr`. Every one of those `tyh` and `tyi` calls goes through `AppHost.GetStorage().ntx`. I'm pointing them at `Canvas` instead, with the conditions, colours and arguments unchanged. I could keep `ntx` as an alias, but that leaves two names for the same thing, and the cryptic one would keep spreading.

The same rename has to reach every other caller that uses `ntx`, including the support tools, the orient-to-plane command and the transparent view command. I'll check that nothing still refers to the old member, and any caller I miss should show up as a compile error. Probably `ntx` and the existing `Canvas` are the same object, but I still need to confirm that before merging them. The inner names like `tyh`, `tyi`, `ogz` and `kyo` stay as they are for now. A test should check that the readback gives identical pixels, with and without picks, in the Supports stage and outside it.